PerformGetTimeLog carries a needless local: in mock mode it assigns the built outbox path to filePath and then returns it, and filePath is initialised to an empty string that no path ever uses. This small cleanup should leave behaviour, including the file name format, exactly as it is.

Right now PerformGetTimeLog declares filePath as an empty string at the top. When timeLogBehaviour is null and AppConfig.EnableMockServices is on, it builds Paths.Outbox() plus a zero-padded name (ScannerIDString, "_syrovexlog_", then year through second from DateTime.Now, ending in .dat), stores it in filePath, and returns it. Otherwise it returns timeLogBehaviour.GetTransactionLog(currentReader). The empty initial value is never returned, so the local is only noise. I return the formatted string directly from the mock branch and drop the declaration. This is the same kind of tidy-up as the unused id in GetUnitId and the uint casts being removed elsewhere.

The format string and its arguments stay exactly as they are. That includes the repeated DateTime.Now reads, which can straddle a second boundary. Fixing that would change behaviour, so it belongs outside this cleanup. Nothing else has to change. A mock-mode test of the returned path's prefix and pattern would still pass unchanged.